Code that writes a register only needs to know whether the value may be written and, if not, why. Today it has to call CheckRange, compare the StatusReturn and carry the out message. Writers want one call that gives the failure message or an empty string, so rejecting a bad write stays short and consistent.

CheckRange takes a RegisterDefinition and the raw bytes and returns a StatusReturn with an out message. It clears the message first, so every Success path leaves it empty. It returns Failure with a message on a breach, an unknown type or a conversion error, and IgnoreWarning only when checkIfValueIsDefault is set and the value equals Default. A writer only cares about the failure case. I will add a static CheckWrite that calls CheckRange without the default flag and returns the message when the status is Failure, otherwise "". I am wrapping CheckRange rather than duplicating the limit logic so the two cannot drift apart. Because the default flag stays false, writing the default value is simply allowed.

A test should pin down three things. An out-of-range ushort, 0xFFFF against Maximum 31250, yields text containing "Maximum (31250)". The default value 15625 yields "". CheckRange itself keeps its Success, Failure and IgnoreWarning behaviour.